The game scripts should build and run under the headless test host so that behaviour like local leaderboards and text wrapping can be covered by tests. The difficulty-cycling button still uses outdated difficulty constants and the wrong label type, so it will not compile there.

Today performAction checks whether Difficulty.currentDifficultyLevel equals Difficulty.EXPERT. If it does, it wraps to Difficulty.BEGINNER. Otherwise it sets the level to the current value plus one, which relies on the levels being consecutive integers ending at expert. setLabel stores button.getLabel() in a TextMesh and writes "Difficulty: " plus the difficulty name into its guiText. The difficulty constants are probably now named DIFFICULTY_BEGINNER through DIFFICULTY_EXPERT, since the leaderboard, countdown, settings and test code all use those names. getLabel probably returns a ButtonLabel component rather than a TextMesh. I point these references at the prefixed names instead of adding aliases, so every caller uses one set of names. I switch the local's type to ButtonLabel and leave the wrap logic alone.

I still need to check that ButtonLabel exposes guiText the way setLabel expects, and that the prefixed constants keep the same consecutive ordering, because the increment branch depends on it. A test should press the button repeatedly and pin down two things. From expert, the level goes back to beginner, and every other level advances by one. After each press, the label's text reads "Difficulty: " followed by the current level's name.